In the HART command configuration loader, the local variables in the branch-parsing loop have names that say nothing about their role, such as `outerNode`, `outerData` and `cmdThird`. This makes the data and reference handling hard to follow. Please give them names that describe what they hold. Behaviour must stay exactly the same.

The loop over configuration branches handles two cases. When a branch has a `data` attribute, it looks up the node named by `name` under `cmd` and parses the hex string into bytes. It then adds the pair to `dataDict`. When a branch has a `refcmd` attribute, it parses that value as an integer, casts it to `e_hartCmd`, and looks up the referenced node. That node goes into `refDict` against the main node. The problem is naming only. "outer" suggests a nesting that isn't there. `cmdThird` is unclear; it is really the referenced command number taken from `refcmd`. I'll rename them to `targetNode`, `targetData` and `refCmd`. The existing comment already speaks of a "target node" declared twice, so those names match it.

This is a local rename, so nothing outside the loop needs to change. The lookups, the `true`/`false` flags passed to `FindHartNode`, the cast, and the `Dictionary.Add` calls all stay as they are. So does the existing throw when a target node is declared twice. No new test is needed. Existing tests that load data and refcmd branches should still pass unchanged, and they should still show the duplicate-key exception.